Blinking HUD text freezes for good once its GameObject is disabled and enabled again, because the blink stops and never resumes. Re-enabled text should keep blinking if it was blinking before, and steady text should stay steady. Starting a blink when no text is assigned should not prevent a later start from working.

The blink runs as the "BlinkText" coroutine, and Unity stops coroutines when the object is deactivated. Nothing restarts it on re-enable. The `active` flag alone can't tell me whether to restart, because the method that stops the coroutine and shows the text steadily also sets `active = true`. So I'll add a `blinking` flag. The steady path clears it. The blink-start path sets it together with `active`, right before starting the coroutine. Then `OnEnable` restarts the coroutine only when both flags are true. It calls `StopCoroutine("BlinkText")` first so I never end up with two blink loops.

The blink-start method also sets `active = true` before its early return when `text` is null. After that, the object is marked active without blinking, and every later call bails on the `active` guard. Moving the assignment until after the null check fixes that. On the first enable, `OnEnable` runs before `Start` while `active` is still false, so nothing fires early.

Tests should check three things. Blinking resumes after a disable/enable cycle. Steady text stays steady after the same cycle. A blink request with no text lets a later request succeed.